When the UDP port listing fails at the very start, while asking Windows how large the table is or while reserving memory for it, the error escapes the method's own try block and its cleanup. Every failure should go through the same handling as the later read.

Right now the method calls GetExtendedUdpTable with IntPtr.Zero to learn the needed size, then calls Marshal.AllocHGlobal(size), and only then enters the try. Anything thrown by those two steps never reaches the try block. That includes a failed P/Invoke binding and an OutOfMemoryException from the allocation. So whatever the try arranges, probably a finally that frees table and possibly a catch, does not apply to them. The later read already behaves well: a nonzero result returns an empty rows list rather than a partial read.

I'll declare table as IntPtr.Zero before the try and move both the size query and the allocation inside it. I need to check that the cleanup tolerates a zero pointer. Marshal.FreeHGlobal on IntPtr.Zero does nothing, so a failure before allocation shouldn't cause a second error in the finally. A test should probably pin that the method still returns the rows it did before, with no change to its result.